In the printed part report, the border drawn around the "平均值 =" (mean) field doesn't line up with its text: it starts at the row's left edge instead of where the label begins and is too narrow. The drawing routine also leaves some GDI objects undisposed on every call, leaking handles during repeated printing. Both should be fixed.

The mean cell's text is placed at left + 100 with width 5 * titleHeight - 50, but the rectangle drawn around it uses plain left with the same width. So the box sits 100 units to the left of the label it is meant to frame. The standard deviation text that follows starts at left + 6 * titleHeight + 50. I'll move the box to left + 100 and widen it to 6 * titleHeight - 50, so its right edge reaches left + 6 * titleHeight + 50, exactly where the next cell begins. That leaves the mean text rectangle alone and only makes the border frame it. A print preview should confirm the mean border now meets the standard deviation cell without a gap or overlap.

At the end of the method, tf, otf and strFat are disposed but ntf, pen and bsh are not, even though a comment notes these objects are created on every call. I'll dispose them alongside the others. I still need to check that none of the three is a shared or cached instance, such as a stock brush, that would break if disposed here.